Pausing during a glider flight and then choosing the pause menu's main-menu button should return to the main menu cleanly, with the glider gone and no exceptions. Resuming from that pause should bring back the flight screen. Neither path is covered today, and the menu exit appears to throw.

Going to the main menu from a paused flight tears things down in an order where the stats manager's GliderManager is dropped before the glider object is disabled. PlayerMovementPhysBoosts.OnDisable then unsubscribes from GliderManager.SpeedChanged without a guard, which probably throws a null reference. I'll make that unsubscribe null-conditional and add a comment explaining the ordering. If the manager is already gone, there is nothing to detach from. Reordering the teardown would be a wider change and harder to keep correct.

For the test, I'll reuse GliderTests.TakeOffFromACloud, so it has to become internal. The test pauses mid-flight and checks for PAUSE. It resumes through HidePause and expects GLIDER with the GliderUIScreen ButtonHide visible. It pauses again, clicks GoToMainMenu, and expects MAINMENU, no "GliderGame(Clone)" object left, and an EngineHost.ExceptionCount of zero.